The Android client code contains redundant casts, such as casting host.TabWidget to ViewGroup before calling GetChildAt, or wrapping literals in (float) or (decimal). They add noise and trigger IDE warnings. Remove them across the project so the code reads cleanly, and change no behavior.

In this file, both the tab indicator refresh loop and the lookup of the basket tab by GetIdentity against typeof(BasketForm).Name cast host.TabWidget to ViewGroup before calling GetChildAt(i). TabWidget derives from LinearLayout and so is already a ViewGroup, which means the cast does nothing. I'll call GetChildAt on host.TabWidget directly. The same pattern appears in a helper that finds a tab index by tag. Other redundant casts show up in the pay form (float and decimal literal casts, the cast on BonusRoundSumUnit, the int cast on heightMax), the menu list AddView calls, and the pager adapter's ViewPager casts on JavaCast results. I'll clean those up together.

Each removal has to be a true no-op. Dropping (decimal) from BonusRoundSumUnit and (int) from heightMax only holds if those members already have exactly those types, and I still need to check their declarations. For the literals, (int)(40 * density) gives the same value because density is a float. There's nothing new to test. The build should compile without overload changes, and tab selection and basket-tab lookup should behave as before.